When I tick the CRM-data box on the Create App page and press "Build offline", the app I get does not follow what I typed. The offline builder seems to work from a longer, assistant-oriented description instead of my own words. I want offline builds to produce the app I described, for example follow-up calls with a due date, a note and an outcome. Asking for something my CRM already holds, such as "a list of my contacts", should still be refused with a message saying the CRM already has Contacts, and no app should be created.

In CreateApp the build step picks between two engine calls. With offline set it calls Vibes.CreateAppOfflineAsync(buildDescription), and otherwise CreateAppFromTextAsync(buildDescription, images). Both receive the same buildDescription. When the CRM box is ticked, that string probably has the CRM's record kinds and other context added to what the user typed, which is useful for an assistant. The offline generator, though, probably matches on the wording it is given, so the added CRM text pulls it toward the wrong app. The user's own text is already held in userDescription.

The fix is to pass userDescription to the offline call and leave the assistant call on buildDescription. I am not changing how buildDescription is put together, because the assistant path needs that context, and stripping it back out would be fragile. The refusal of a copy of the CRM's Contacts must still happen when the CRM box is ticked. I still need to check whether that check works from the CRM kinds the page fetched or from the description text. If it depends on the description text, sending only the user's words to the offline builder could silently drop it.

The end-to-end test sits with the MAUI essentials tests, since the CRM settings come from Preferences and SecureStorage. It stores "vibes.crm.base_url" and "vibes.crm.api_key", and swaps the HTTP primary handler for a fake CRM. That fake answers "/me" with a data:read scope and answers everything else with a single Contacts kind that has an email field. The test renders CreateApp, ticks the checkbox, enters a description and clicks "Build offline".

The test then pins down three things. The follow-up-calls request navigates to "/app/". The contacts request shows "which your CRM already holds as Contacts" in the markup. Exactly one app exists afterwards, which proves the refused build saved nothing. A small local helper renders, ticks, types and clicks, so both builds go through the same steps.